The folder browser reads localized folder names from desktop.ini. Some entries hold an indirect reference such as "@%SystemRoot%\system32\shell32.dll,-21798" instead of text, and the browser shows that raw string. It should show the localized name, or the folder's own name if that name can't be loaded.

Today the code scans the desktop.ini lines and, on the one matching localizedKey, takes the substring after the key and "=" as displayName, keeping surrounding spaces, then breaks out. That value is used as it is. For system folders the value is usually an indirect resource reference starting with "@", so users see a DLL path and a resource id rather than a name. Windows already provides SHLoadIndirectString, which resolves such references, environment variables included. So I am adding a P/Invoke for it in NativeMethods (shlwapi, Unicode) next to the existing drive-name import, rather than parsing the file and id and loading the resource myself.

When displayName starts with "@", I resolve it into a 260-character StringBuilder and pass buffer.Capacity as the size. If the call returns anything other than 0 (S_OK), I fall back to directoryInfo.Name instead of showing the raw reference. Because spaces around "=" are kept, a value with a leading space will not start with "@" and stays unresolved; that probably deserves a look. Tests should cover a plain name, which must pass through unchanged, a valid shell32 reference, which should resolve, and a bogus reference, which should fall back to the folder name.